The ticket goods types are referenced under several different names across the client. This file says UnitTicket, EquipmentTicket and JewelTicket. Elsewhere the same types appear as TWGoodsType_UnitTicket, TICKET_UNIT, TICKET_EQUIP, or as max, eqp and gem. The storehouse item icons should refer to the three ticket types the same way the rest of the code does. Then the switch keeps compiling and matching against the unified TWGoodsType.Type enum.

In StoreHouseUIItem, the icon-building switch branches on GarsaTo.TWGoodsType.Type.UnitTicket, EquipmentTicket and JewelTicket. Each of those cases builds a "sprite" GameObject with an ItemIcon and turns off object pooling. Other files name the same ticket kinds differently. TWTicketManager uses TWGoodsType_UnitTicket and its siblings. RankRandomRewardPopupState and TWGoodsTypeInstance use TICKET_UNIT-style names. StoreHouseUIItemList uses max, eqp and gem. The enum is being consolidated on UNIT_TICKET, EQUIPMENT_TICKET and JEWEL_TICKET, so each call site has to move to those names or it stops compiling.

Here I only rename the three case labels. The bodies stay as they are. I'm not adding aliases or a mapping, because keeping several names for one value is what caused the drift in the first place. One thing still needs a look: whether any serialized data or server strings depend on the old member names. If they do, the numeric values must stay stable. A test should check that each ticket type still produces its icon branch, and that no case falls through to the default.